The vacation summary shows wrong day counts when the app runs on a machine whose regional settings use a point as the decimal separator. Labels such as total vacations, marked, approved or absences can hold values like "22.5" or "22,5". Today these are read according to the user's current culture, so the same label can turn into 225 or 22.5 depending on the machine. Every later calculation is then off. These labels should be read the same way on every machine, with either separator taken as a decimal point, and a value that cannot be read should still count as 0.

When LabelTotalVacationsMarked is non-empty, the view model fills seven fields from the labels of VacationEmployeeStatus: _totalVacations, _totalOrder, _totalVacationsMarked, _totalVacationsApproved, _absenceAsVacations, _numberDaysNextYear and _numberAbsences. Each label has every "." replaced with "," and is then read with double.TryParse using the current culture. That only works where the comma is the decimal separator. On a culture that uses a point, the comma is the group separator, and the default parsing allows thousands. So "22,5" probably comes out as 225 rather than failing, and the selected-days arithmetic that follows is silently wrong.

The fix I want is to normalise toward the point instead: replace "," with "." and parse with CultureInfo.InvariantCulture. The result then no longer depends on the machine. I could keep the comma direction and pin a specific comma culture. The invariant culture is the neutral choice, though, and it does not tie the code to any one locale. I am also passing NumberStyles.Float explicitly. That style covers leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. A stray grouping character therefore makes the parse fail and leaves the field at 0, instead of merging the digits into a larger number. The comment above the calls has to be rewritten to describe the new direction.

For edge cases: a value with both separators, such as "1.234,5", becomes "1.234.5" and fails, so it gives 0. Day counts here are probably small, so I accept that. Empty or non-numeric labels still fail and give 0, the same as now. NumberStyles and CultureInfo live in System.Globalization, so I need to check that the file already imports it and add the using if it does not.

A test should run this path under at least two cultures, one with a comma decimal separator and one with a point. It should check that "22.5" and "22,5" both give 22.5 in each field, that whole numbers come through unchanged, and that empty or garbage text leaves the field at 0.